In the static Constant class, the two background-music helpers, handleSound and pauseMenuMusic, call their local reference to the tagged music object "tempMusicObject". The "temp" prefix is misleading, because the value is simply the scene's background music object looked up by tag. Rename it to something clearer in both methods so the code reads plainly. Music toggling and pausing must behave exactly as they do now.

Both handleSound and pauseMenuMusic look up the music object with GameObject.FindGameObjectWithTag(TAG_BGMUSIC) and keep it in a local named tempMusicObject. handleSound flips isMusicEnabled and pauses or plays the object's audio when the object exists. pauseMenuMusic returns early if no object is found, pauses when flag is true and the audio is playing, and plays when flag is false and the audio is not playing. "temp" says nothing about what the variable holds and suggests it is short-lived scratch data, which it isn't. That makes these short methods slightly harder to read. I'm renaming it to musicObject in both methods.

This is a rename of a method-local variable only. The null checks, the isMusicEnabled toggling, and the Pause/Play and isPlaying logic all stay the same, so nothing outside these two methods needs to change. I'm keeping the existing per-call lookup instead of caching the object in a static field, because caching would change behaviour when the tagged object changes between scenes. A test only needs to confirm what already holds. handleSound toggles isMusicEnabled and pauses or plays as before, and tolerates a missing object. pauseMenuMusic still does nothing when no tagged object exists and still respects isPlaying.